Several point-picking jigs in the add-in (dimension move, dimension calculation, longitudinal profile, square, move, excavation and table insertion) each carry their own copy of the same Sampler logic, differing only in prompt text and in where the picked point is stored. We want one shared implementation so the behaviour stays consistent and future fixes land in one place.

Today every one of these Sampler overrides does the same thing. It calls prompts.AcquirePoint with a JigPromptPointOptions carrying its own message. It returns SamplerStatus.NoChange when the result is equal to BasePt within a Tolerance of 0.01, 0.01. Otherwise it copies the value into BasePt, stores it in a result variable (vrati_tocku_move, VRATI_TOCKU_ISKOPA, Base.vrati_tocku_uzduzni and so on), and returns OK. The only variation is the prompt string and the destination. I'll put the logic in Module1 as a Friend function taking the prompts, the message, and BasePt and the destination by reference, returning the SamplerStatus.

I'm leaving the odd parts exactly as they are: the tolerance, the NoChange check, and the fact that res.Status isn't checked before res.Value is read. That keeps this a pure refactor. Each jig's Sampler becomes a single return call.

One thing needs a careful look. Some destinations are probably module-level variables or properties, for example Base.vrati_tocku_uzduzni. Passing a property ByRef in VB works through copy-in/copy-out, so the write-back should still happen, but I'll confirm each one still gets the picked point.

A test should check three things. A point within 0.01 of BasePt yields NoChange and leaves both values alone. A farther point updates both and returns OK. Each jig still shows its own prompt text.